The card-removal timer code and the font loading code are harder to read than they should be. The shutdown and the logout checks both store their parsed "hours:minutes" setting in a misspelled variable named after shutdown, so the logout check reads as if it used the shutdown delay. Each also keeps a comparison result that is used only once. When the embedded font is registered, its size comes from the resource property rather than from the bytes actually copied into memory. I want this tidied up so each block plainly says what it uses, with no change in behaviour.

Today, once a card has been removed, two blocks run on each tick. One reads `shut_sure`, the other reads `otr_sure`. Both split the value on ':' into an array called `sutSure`, turn the parts into hours and minutes, add them to `lastCardDisconnectTime`, and store `DateTime.Compare(DateTime.Now, plus)` in `sonuc`. Shutdown or logout fires when `sonuc >= 0`. The logic is fine, but the shared, misspelled array name hides which setting each block reads. In the logout block it looks like it holds the shutdown delay.

I'll name the arrays after their settings, `shutSure` and `otrSure`. I'll also put the compare straight into the `if` and drop `sonuc`. The condition stays `>= 0`, so an event whose deadline is exactly now still fires. The `shutdownDone` and `logOutDone` flags and the settings checks around the blocks stay as they are. I'm not pulling the parsing into a shared helper here. The two blocks already differ in what they do after the check, and a small local rename covers the readability problem without moving any code.

In the font loader, `Marshal.Copy` writes `fontArray.Length` bytes to `ptrData`. However, `AddMemoryFont` and `AddFontMemResourceEx` are passed `Properties.Resources.SmartControllerA_CenturyGothic.Length`. `fontArray` is probably read from that same resource, so the lengths probably match today. Even so, the length given to the font APIs should be the size of the buffer that was filled. Using `fontArray.Length` ties the registered size to the copied bytes. It also avoids depending on the resource getter returning the same array each time. I still need to check how `fontArray` and `ptrData` are set up above this code, to be sure the allocation matches.

Nothing else depends on these local names, so no other code needs to change. A test, or a manual check, should pin three things down. Shutdown happens on the first tick at or after removal time plus `shut_sure`. Logout happens at most once after `otr_sure`. The embedded font still loads and draws. Parsing with `Convert.ToDouble` is untouched, so malformed settings behave as they do now.